The upgrade shop menu closes when any collider leaves the shop trigger, not only the player. An enemy wandering near the shop shuts the open menu and hides the prompt while the player is still standing there. The menu should stay open until the player walks away.

Right now OnTriggerExit in UpgradeManager reacts to every collider. If upgradeMenuPanel is active it calls CloseUpgrade, then it hides computerText and resets buttonPressed. So an enemy passing through the trigger volume and leaving again closes the shop on the player. The fix is to wrap that whole body in a check that the exiting object's tag is "Player". Guarding only the panel close would still let an enemy hide the prompt and reset buttonPressed, so the tag check has to cover all of it. OnTriggerEnter probably needs the same look.

In the JobTests shop test, after "press a" opens the UpgradeMenu, I take the first EnemyHealth object and put it at (0, 0, 6). I wait one second, then move it out to (10, 0, 10) and wait again. The test then checks that the prompt is still active and that the UpgradeMenu still exists. After that, the existing walk away should still close everything.